This part of the language handling no longer matches the shared language enum and the global-values object. It still uses the old name for the English enum member. It also reads and writes the device's standard language where it means the language currently chosen for system texts. Switching the system-text language at runtime should change only that in-memory selection, not the device's standard language. The English fallbacks should keep working with the current enum, and the log messages should report the system-text language that was actually in effect.

This code resolves which language the device texts use. The default system-text lookup takes the first matching entry and otherwise falls back to the English entry in DeviceLanguage.SysTextList. The KDF-based resolver returns English in several cases: when KDFAllgemein is null or empty, when the TKDPID11 entry's Parameter is not an integer, when there are no additional languages, when the index is out of range, or when anything throws. A Parameter of 0 returns the entry's DeviceStandardLanguage. Any other value is used as a one-based index into KDFAdditionalLanguages. Further down, the setter stores the chosen code in _gvi.DeviceStandardLanguage, and the error and status logs print that same field.

Two things are wrong. Every fallback names the enum member English, but the enum in SYLELIA.System4000 probably uses LANG_EN now, so this code has to follow it. The second problem is about meaning. The value that changes when a user picks a text language is the system-text language, not the device's standard language. Writing it into DeviceStandardLanguage mixes the two concepts. The comment in the setter already says only the in-memory value changes and that UpdateLanguageCodeInKDF handles the configuration. I still need to confirm that the global-values object exposes SysTextLanguage with the same enum type.

I'll replace every English fallback with LANG_EN. I'll also point the setter's comparison and assignment, and every log argument that printed _gvi.DeviceStandardLanguage, at _gvi.SysTextLanguage instead. I won't touch _quavidexAllgemein.DeviceStandardLanguage, which is read when Parameter is 0. That is the standard language stored in the KDF general entry, a different field on a different type, and it is still the correct answer for parameter 0. The comment in UpdateLanguageCodeInKDF refers to that KDF field too, so it stays accurate. I could instead keep writing DeviceStandardLanguage and add a second assignment to SysTextLanguage. That would keep the confusion alive, and a runtime text switch would still overwrite the device standard.

There are some edge cases. The log calls cast the enum to byte. That only works if the underlying values fit in a byte, which I should check after the rename. The null-check pattern "_gvi != null ? … : LANG_EN" stays the same, so a null _gvi still logs the English code instead of throwing inside the catch block. The index math doesn't change: Parameter 1 maps to index 0, Parameter 2 maps to index 1, and negative or too-large values fall back to English. If KDFAllgemein holds fewer than TKDPID11 + 1 entries, indexing it throws and the catch maps that to English, as before.

Other places still need a look. Any code elsewhere that reads _gvi.DeviceStandardLanguage expecting the user's current text language probably has to move to SysTextLanguage as well. Any remaining references to the old English member will fail to compile, so those are easy to find. Code that really needs the device's standard language should keep using the field for it.

A test should check that the setter changes SysTextLanguage only when the new code differs, and that it leaves the device standard language alone. It should check the resolver returns LANG_EN in each case: empty KDFAllgemein, a non-numeric Parameter, an empty additional-language list, an out-of-range index, and a thrown exception. It should check that Parameter 0 returns the KDF entry's DeviceStandardLanguage and that Parameter 2 picks KDFAdditionalLanguages[1]. Finally, it should check that the default system-text lookup returns the LANG_EN entry when no earlier match exists.